Every class obtains its static logger by calling the logger factory through a method with an unreadable, meaningless name, and that name differs between factory types. Callers should instead request a logger through a clearly named method that reads the same everywhere, so logger setup is easy to understand and keep consistent.

In ImageLoader the static Log field calls the factory method `_x_____x_xxxxx__xxx_xx` on `__xxxx__xxx__xx____xxx_`, passing a string from DecodeString, and gets back an ILogger. Other classes do the same with differently named factory types and methods, for example `____x_x_xxx___x_x_x__x_` and `__x__xx_xx__x_x__x_xx__`. The method name is unclear, so nobody can tell at the call site that it just returns a logger, and it differs from one factory to the next.

I'm renaming the factory method to GetLogger on every factory type rather than adding a wrapper beside it, so there is one obvious entry point. Only the method name changes at each call site. The argument expression and the DecodeString/Decode call stay exactly as they are. Every caller has to change together, including ones I haven't opened yet, so I should search for all remaining uses. The check that matters is that the project builds and each class still gets its logger when its static fields are initialized.